When the analyses are refreshed, the estimate's saved material rates are lost from the copied analyses: the lead is distributed and totals are worked out on freshly copied rates. After a refresh, the analyses should carry the rates the user had set.

The refresh method first saves the current material rates into dt with getMatRatesBeforeInit. It then runs initAnalysis and doCopyAnalysis, then DistrbLeadInAnal on a second cEstMat. Only after all that does it call CpMatRateAfterInit(dt). So the lead is spread over the freshly copied rates. The restored rates go back into the materials list but are never pushed into the copied analysis rows, which is probably why UpdateAnal posts the wrong figures. doUpdateAnal already has the right order: restore the rates, call UpdateMarketRateinAnal, then distribute the lead. The new items-to-justify save follows the same order, so I will match it rather than invent a different order.

I will move CpMatRateAfterInit to just after the copy, add UpdateMarketRateinAnal before the lead distribution, and keep the exclVatLCess setting before doCopyAnalysis. There is still no catch, so a failure stops the later steps, and the summary comment needs rewording to match. A test should refresh with edited rates and check that the analysis materials hold those rates and that the lead is worked out from them.